The controller-creation helpers in BRITEVEX.Shared, and several files around them, carry long narrative comments. These comments name particular callers such as TournamaniaPopupController, AutoLaunchGameController and PersonalOfferButtonController, and they explain why each using alias or enum value was picked. They read as commentary rather than documentation, they go stale as soon as callers change, and they make the overloads harder to scan. I want these comments cleared out so the code speaks for itself. Nothing about behaviour should change.

The extension class has several CreateAndAddController overloads. One takes a Unit result and forwards to the generic form. One takes a concrete ControllerFactory and wraps the overlay factory in a ViewOverlayFactory when it is not null. Two take IControllerBase. The last of these takes a builder function and a prepareAction and hands off to the AutofacExtensions version. Each overload is preceded by a comment that names who calls it. Such call-site references are not something the compiler checks, so they drift as soon as a caller is renamed or moved. The same pattern runs through neighbouring files: trailing notes on using aliases (PopupTextDescriptor, UIFactory, ViewContext, ArenaRoom), commented-out using directives that are only explanations, and the CollectCouponResult enum's paragraph-long notes.

I am removing these comments rather than rewriting them. They mostly describe provenance and callers, not contracts. The one note I weigh is "no optional parameters" inside the builder overload, which says why calls that pass null after the overlay factory keep resolving to the earlier form. That guidance follows from the signatures themselves, so I drop it too. On the enum, CouponForChallenges and Gems get explicit values that no other member shares, so I keep a short "value chosen" marker above CouponForChallenges and above the FreeSpins and Gems pair. The aliases, the enum members and every method body stay exactly as they are.

The risk is nil at runtime, but I still need to be sure I do not slip and delete a real directive while stripping a trailing comment. The commented-out using lines have to stay out, because their notes say that declaring those namespaces would capture relative names. The check is that the solution builds cleanly and that overload resolution at the existing call sites is unchanged. The existing tests should pass untouched.